When the app starts without a server connection it falls back to limited mode. Once the server becomes reachable and a sync succeeds, it still acts as limited: tickets are not checked against the server again. After a successful connection it should behave as fully online.

Both places that check server connectivity set `omezene` to true when `ok` is false, and nothing in those blocks ever sets it back. Once the app starts offline, the flag sticks even after a later check, probably the one run during sync, reaches the server. So the form keeps treating itself as limited and skips the normal ticket handling. The fix is to assign `omezene = !ok` on every pass through both checks, so the flag follows the latest result in either direction. The message box and `pc.offline = true` stay inside the `!ok` branch. Whether `pc.offline` also needs clearing on success is something I still need to check elsewhere.

A test should start the form with no server, accept the dialog, then start the server and sync. It should assert that `lbTyp` shows "ON" and that checking ticket 1001 gives "První vstup" in light green.